Three behaviours of the Piccolo hearing-aid link need to work and stay working. First, a respiratory-rate frame, periodic or on-demand, should give back the validity percentage it was built with: 40 % should read back as 40, not as a doubled value. Second, when a protocol-version read is chained before a parameter write, the read should get its own reply and the write should get its status byte. Third, when the aid is busy and does not acknowledge a header read, the connection should poll again instead of failing. Wrong values here mislead fitting, and a failed poll can drop a working session.

These are three separate Piccolo behaviours, and I want each one pinned by a test next to the protocol tests already in this fixture. The existing generated-command round trips, such as EnsSubscribeV1Command with its bitmap, already check that ToBytes and FromBytes agree. I am extending that style to the respiratory-rate frames.

The respiratory-rate frame packs a value, an invalid flag and a validity percentage. The validity sits in the bits above the invalid flag. If the reader takes the validity from the wrong bit position, it reads back shifted by one place, so 40 becomes 80. The easiest way to catch that is a round trip through both MmsPeriodicRespiratoryRateModalityV1Frame and MmsOnDemandRespiratoryRateModalityV1Frame. I build each frame from 12.5, true and 40.0, decode it again, and compare all three fields. I call the frames through the existing Generated helper by name. I read the decoded fields through ITuple, so one loop covers both types without typing each one out. Checking all three fields, not only the validity, matters. It makes sure a fix to the validity does not disturb the value or the flag next to it.

For the chained case, ExecuteOptionalCommandsAsync runs a ReadProtocolVersionCommandFactory command and a WriteParameterByIdCommandFactory write in one exchange. The reply bytes then have to be split between the two commands. DeviceStandIn cannot express that today. It builds its reply from the command bytes of each request, so I cannot hand it an exact combined reply. I am giving it a Reply property that returns the whole byte array as given. It is checked after DisconnectWith, so the disconnect tests keep their behaviour, and it comes before the usual reply building. With the reply 4, 3, 0, 7, 1, 0, the version should come out as 3.0.7.1. The trailing 0 is the write's status byte, which means no error. The leading 4 is presumably a length or count that the version parser uses. The test asserts the version value and that the write result has a value. That is what would break if the version read took too many bytes, or too few, and left the status byte for the wrong command.

For the busy aid, I call PollingService.PollConnectionAsync directly. I pass it a header reader that throws WiredDeviceI2CNackException on the first call and returns a valid Programming header on the second. I use the common delay service and current-time access. The comment notes that, as on the checksum-protected connection, no extra delay follows a busy read. I assert two things. The header that comes back has the Programming service, and exactly two reads happened. The count matters: it shows the NACK caused one more poll, not repeated polling or a failure passed up to the caller.

Whether the production code already handles all three cases correctly is something I still need to check in the Piccolo processor, the polling service and the generated frame code. These tests describe the wanted behaviour. Where the code differs, the fix belongs in those files and not here.

The other change in this set, the tinnitus stimulus level test, is a separate modelling check. It has no bearing on these Piccolo tests.